Remove the redundant string conversions in the CSV export header loops and in the contractor details display. Calling ToString on values that are already strings adds noise and draws analyzer warnings. The exported files and the screen text should stay exactly as they are now.

Three export blocks build a header line for dtDokHandlowe, dtDokFinansowe and dtDokHandlowehZaimportowanychZDatamiWRoznychOkresach. Each loops over the table's columns and appends dc.ColumnName.ToString() plus ";". DataColumn.ColumnName is already a string, so the call does nothing. The only runtime difference from dropping it is with null. ToString on a null reference would throw, while plain concatenation treats null as empty. ColumnName should never be null, so the header text stays identical. The form that shows contractor details has the same pattern: label_kontrahentNIP.Text is set from NIP.ToString(). NIP is probably a string there, like the neighbouring PESEL and NAZWA_PELNA assignments, which I'll confirm before changing it.

I'm keeping the line-building loops as they are. Moving to string.Join or a StringBuilder would be cleaner, but it widens the change beyond pure cleanup. A check should confirm that each exported header row and the NIP label show the same text as before.